The AccImport reviewers that count used weights and check that every test point has a weight do not actually look at both the as-found and as-left test setups. Both lookups ask for the same certificate stage, so the as-left data is never reviewed and problems there go unnoticed. The reviewers should check the as-found and the as-left setups separately, so each review covers the whole certificate.

In the reviewer, both `CheckTestSetups` and `LoadTestSetups` are called twice with `CertificateStage.Certificate`, once for `certificateSetups` and once for `calibrationSetups`. The two lists can only be the same, so the union of weight ids covers one stage, and the every-point-has-a-weight check never sees as-left points. The mapping layer chooses indications only for the as-found and as-left stages and throws `NotSupportedException` for any other stage. If these service calls go through that mapping, passing `Certificate` probably ends in that exception and lands in the surrounding catch, not in a real review. So the fix is to ask for the as-found stage in the first call and the as-left stage in the second.

I am also renaming `FirstVerification`/`SecondVerification` to `AsFound`/`AsLeft`, so the stage names match the point fields the mapping reads. Every other use of the old names needs a look. The mapping already drops points without the chosen value, so a stage with no such points gives an empty list and adds nothing to the union. Tests should cover three cases: as-found and as-left points that use different weights give a count that includes both, a weight shared by both stages is counted once, and an as-left point with no weights is flagged.